The print center's blank calibration dialog is a nested class with the meaningless name `bkp`. Its partial files, its field handlers and the calibration editor's comments all refer to it that way, which makes the code hard to read and navigate. Give it a name that says what it is, and make every reference use that name.

Today `EditBlank` builds a `bkp`, sets `page`, `tue`, `original` and `existing` on it, and awaits `ShowAsync`. If the result is `ContentDialogResult.Secondary`, it reloads and re-renders. The class is split across several partial files, including .3.cs, .8.xaml.cs, .9.xaml.cs and the field handlers in .2.2.cs. `SizeChartRow` and `CalibrationField` hold a `bkp session`, and a comment in `PrintCalibrationEditor` calls it `PrintCenterPage.bkp`. Nothing in the name tells a reader it is the blank details and print-area calibration dialog. I am renaming it to `BlankCalibrationDialog`, in line with the similar cleanup in GarmentLibraryPage, where `aos` becomes `AttributeDialogScope`.

This is a pure rename with no change in behaviour. Every partial declaration has to use the same name, or the parts stop being one class. The XAML-backed partials probably name the class too, so I need to check them along with the session fields and the comments. Odd member names such as `tue` can stay for now. The build is the real test: any missed reference outside comments fails to compile. Opening and saving a blank should behave exactly as before.